Comparing a ZalneVikOptions or ZalneVikGridOptions value against null with == or != throws a NullReferenceException whenever the left operand is null. These comparisons should work null-safely, so callers can test options for null the ordinary way without crashing.

Right now both operator == overloads simply call left.Equals(right), and both != overloads call !left.Equals(right). When left is null, that is an instance call on a null reference and it throws. Any check like options == null, where options is an unset variable, blows up instead of returning true. A null right operand is probably already handled by the Equals override, though I should confirm that.

I'll make == check left against null with object.ReferenceEquals, not ==, because == would recurse into the operator itself. If left is null, the result is whether right is also null. Otherwise it delegates to left.Equals(right) as before. I'll define != as the negation of ==, so the two cannot drift apart. A test should pin down four cases for both types: null == null is true, null == instance is false, instance == null is false, and != of each is the exact opposite.